The weishouVO update readers crash if they run more than once without clearing first. A second lineup-position response throws on the seven slot ids, and a repeated batch update throws when a slot index is already filled. Repeated server updates should refresh the stored values instead, so players don't hit errors when the lineup refreshes.

Right now bytesReadUpdate reads seven longs when the flag is set and calls weizhiUpdate.Add(i, ID) for keys 0 to 6. Its own comment says a second call throws, because those keys already exist. The batch reader has the same kind of problem. It checks updateVo.ContainsKey(vo.Id) but inserts under the loop index i. That guard tests the wrong key, so Add still throws when index i is left over from an earlier call, and it can also skip a valid entry whose Id happens to match some existing index. I could clear both dictionaries at the start of each read, but I'd first need to check whether other code relies on entries beyond the current batch size. Switching to indexer assignment is the smaller change and gives last-write-wins, which suits state that is pushed repeatedly.

So I'll assign with weizhiUpdate[i] = ID, drop the ContainsKey guard, assign updateVo[i] = vo, and update both comments. One edge case stays: stale indices above the new size survive a smaller batch. Tests should call each reader twice with different values, expect no exception, and check that the second values are the ones stored.